A UISelectButton with selectedOnAwake set comes up selected, but its Select and Blink animations do not play when the object activates. It looks unselected until the selection changes again. A button selected on Awake should animate exactly like one selected later.

Awake sets IsActive first so that isActive is current before any selection notice goes out. Right after that it assigns IsSelected = selectedOnAwake, and only then does it fetch the Animation component and register each animStates clip under its name and layer. Setting IsSelected probably tries to play the "Select" and "Blink" states. At that point those clips do not exist on anim yet, so nothing plays. Setting the flag again later is a no-op because it is already selected.

My fix is to move the assignment below the clip-registration block but keep it before s_list.Add(this). The ordering that group lookup relies on still holds: the button is not findable by group until it is added, and isActive is still set before selection. I'll update the comment to say why it sits there. The test should pin this down: build the object inactive with Select and looping Blink clips and selectedOnAwake true, activate it, then assert IsSelected and that both "Select" and "Blink" are playing.